The SqlHelper class has a full set of data-access methods, but none of them touch the database. The void methods do nothing. The query methods return null. ExecuteNonQuery, ExecuteUpdate and chkExist always return true. Any page that calls them silently gets nothing back or a false success. Every method should run its SQL against the configured connection string and return real results. Update-style calls should report failure by returning false, and readers should release their connection once closed. The existing signatures should stay as they are so callers keep working.

Right now every public member of SqlHelper is a placeholder. ExecuteSql in both overloads has an empty body. Both dataReader overloads, ExecuteScalar, GetDataRow, both dataSet forms, the dataTable forms and both dataView forms either return null or leave the passed-in object untouched. ExecuteNonQuery and both ExecuteUpdate overloads return true unconditionally, and chkExist claims every row exists. The class already uses a connectionString, which is probably declared above these methods, and that is what I wire everything to.

Most overloads differ only in whether they take a SqlParameter array, so I want one private step that builds a SqlCommand on a given connection and attaches parameters only when the array is non-null. That lets the parameterless versions, such as dataReader(string) and ExecuteUpdate(string), forward to their parameterised siblings with null instead of duplicating the connection code.

Connection lifetime is the part that needs care. Most methods can open a connection inside a using block and be done. A SqlDataReader is different: the connection has to outlive the method, so dataReader opens the connection without disposing it and executes with CommandBehavior.CloseConnection. Closing the reader then closes the connection. closeDataReader should close a non-null reader and null out the caller's reference through the ref parameter, so a double call is harmless. For the DataSet, DataTable and DataView methods, I let SqlDataAdapter open and close the connection itself, either from the connection string or from a command on an unopened connection. The paged dataView relies on the adapter's Fill overload with a start record, a count and a table name, then returns the default view of that table.

For the parameterised ExecuteSql I wrap the single statement in a transaction. I roll back and rethrow on any exception, so a void method still surfaces errors to its caller. ExecuteUpdate builds on that and turns a SqlException into false. ExecuteNonQuery does the same without a transaction. I only catch SqlException there, not everything. A null connection string or a coding mistake should still blow up loudly rather than read as a simple failed update. The plain ExecuteSql(string) and ExecuteScalar have no return path for failure, so they let exceptions propagate.

Edge cases. GetDataRow returns the first row, or null when the table is empty. chkExist becomes "GetDataRow is not null", which finally returns false for an empty result. A SqlParameter can belong to only one command's collection, so a caller reusing the same array across two calls will probably hit an error. That is worth checking in existing call sites. CommandBehavior needs System.Data, which the file likely already imports since it uses DataTable.

Tests should pin down the following. chkExist returns false on an empty query and true when rows exist. ExecuteUpdate returns false for invalid SQL rather than throwing. A failing parameterised ExecuteSql leaves no partial writes. Closing a reader from dataReader also closes its connection, and closeDataReader sets the reference to null. The paged dataView returns at most pageSize rows starting at StartIndex. GetDataRow on no rows yields null.